Some local variable and parameter names in the image-processing code are misleading or misspelled, which makes the dithering and thresholding logic hard to follow and review. In the dither routine, a variable named `Width` actually holds a byte index into the pixel buffer. The Otsu threshold routine uses opaque names for its sums, weights and variances. The public `DrawString` method has a misspelled `positon` parameter that shows up in IntelliSense. I want clear, correctly spelled names throughout, and no change at all to the images produced or to the thresholds chosen.

The dither routine copies the locked bitmap into `rgbValues1` and makes two passes over it. The first pass finds `Min` and `Max`. The second forces pixels above 230 to white and otherwise thresholds against `Avg`. It then spreads the error 3/8 right, 3/8 down and 2/8 down-right, clamping each neighbour to 0..255. Throughout both passes the running byte offset `Y * bitmapData1.Stride + X` is stored in a local called `Width`. Anyone reading `rgbValues1[Width + 1]` next to `_Image.Width` and `X + 1 < _Image.Width` has to stop and work out that these are unrelated quantities. `Width` is also set to 0 three separate times before it is ever used, which adds noise and suggests it carries state between the loops. It doesn't, because every iteration recomputes it before reading.

I'll rename it to `index` and keep just the declaration with its initialiser. The stray resets can go safely: in both loops the first statement of the inner body assigns `index` before anything reads it. The comparisons against `length` and the `X + 1 < _Image.Width` guards stay exactly as they are. That includes the rule that the last pixel of a row drops its rightward error, and the `Err = 0; temp = 0;` reset between passes stays too. I am not touching the arithmetic. The integer-division truncation toward zero is documented in the comments, and output has to be byte-identical.

In `GetOSTUThreshold` the names don't say what the values are. `Iij` is the sum of level times count across the used range, so it becomes `LevelSum`. `B` is the between-class variance for a split, so it becomes `Variance`, and `Csq` is the best value so far, so it becomes `MaxVariance`. `Histo` is the lower-class weight, the partner of the existing `W`, so `W1` matches the existing `N1`/`Sum1`/`Mean1` convention. The comment describing the two fractions has to follow the rename. The strict `>` tie rule, the `-1` starting value and the loop stopping below `Max` all stay unchanged. I'm leaving the method name itself alone, since callers elsewhere depend on it and this is meant to be a rename of locals only.

`DrawString`'s `positon` parameter is the one rename that can reach outside the method. Positional calls don't care about the name. But C# named arguments do, so any caller writing `positon:` would stop compiling. I need to search the project for that before making the change. The only internal use is passing it to `graph.DrawString`, and that reference gets updated.

Other edge cases are mostly about making sure nothing else changes. A stride wider than the width leaves padding bytes. Both passes still index by stride, so padding is never read as a pixel in the min/max scan, and that behaviour carries over. A histogram with one or two used levels still takes the early return described in the existing comment, before any of the renamed variables matter.

For verification, a test should pin the current output rather than any new behaviour. I'd dither a small fixed grayscale image whose width makes the stride padded, covering values above 230, a mid-range spread and both extremes. Then I'd compare the resulting bytes against a baseline captured before the renames. For Otsu, a handful of known histograms should keep returning the same threshold, including one with a tie between splits to confirm the lowest `Y` still wins. A build of the whole solution checks for any named-argument use of `positon`.